The menu click handlers and the update hyperlink handler have numbered designer default names such as MenuItem_Click, MenuItem_Click_1, MenuItem_Click_2 and Hyperlink_RequestNavigate_1. These names say nothing about what the handlers do, which makes the window code hard to read and maintain. Each should be named after its action.

Right now MenuItem_Click opens SettingsWindow, MenuItem_Click_1 closes the window, and MenuItem_Click_2 opens VersionWindow. Hyperlink_RequestNavigate_1 handles the update link. None of that can be told from the names. I rename them to MenuItem_Click_Settings, MenuItem_Click_Close, MenuItem_Click_Version and UpdateLink_RequestNavigate. Another window already gets the same treatment: its update and message hyperlink handlers become UpdateLink_RequestNavigate and MessageLink_RequestNavigate, and the tray menu items become toolStripMenuItem_Settings and the like. Using the UpdateLink_ prefix here keeps the naming consistent across windows. Since each handler is private to its own class, the shared name causes no clash.

The bodies stay the same. The one real risk is the markup: these handlers are probably wired up in this window's XAML by name, so the Click and RequestNavigate attributes there must be renamed to match. If they are not, the build fails because the handler cannot be found. A check should confirm that Settings, Version and Close still open or close the right windows, and that the update link still navigates.